When two administrators upload a bank-mapping sheet at the same time, their results get mixed up. One admin's rejection report can include rows from the other admin's sheet, or can lose its own rows. The report can even come back as the other admin's report. Each upload should return only the rejected rows from its own sheet, whoever else is uploading at that moment. Without that, admins cannot trust the report to tell them which of their own users failed to map.

Right now the bank-mapping upload keeps its working state in two static fields on the upload class, dtUploadResult and sbErrorReport. The comment says SaveUploaded recreates the result table and ValidateUserBankMapping appends to it, so the two must run in order. That ordering holds for one caller but not across callers. If a second upload starts, it can recreate the table while the first is still appending. The second upload's rejected rows then land in whatever table is current, and each caller probably reads back a table the other has written into.

The cleanest fix would be to stop using statics and pass the table and the report builder through the call chain. That would touch every method that reads these fields, and I would still need to check how many depend on them. A smaller change is to mark both fields ThreadStatic, so each thread gets its own copy. SaveUploaded already recreates the table at the start of each run, so a per-thread copy begins fresh for each upload. One catch is that ThreadStatic fields skip their initializers on threads other than the first. sbErrorReport's "= null" initializer is harmless, but any code that expects the fields to already be set needs a look. This also assumes the whole upload runs on a single thread. If anything inside it goes async or hops threads, this approach breaks, so that needs a look too. I'll update the field comment to say the sharing is now within one thread.

The test should start two uploads on type "3" at the same moment, using a Barrier so they really overlap, each with a different admin and its own sheet. It should then assert that each result's ClientId column, sorted, holds exactly its own two rejected rows and none of the other's.